The button code in this class is hard to read and maintain. Several switch branches declare locals that are never used. Some locals carry meaningless numbered names such as obj2, obj3, item2, item5 and rect2, so a reader cannot tell what each one holds. A few command payloads also cast a plain literal zero to int, which adds noise. I want this code tidied up, with no change in behaviour: tooltips, buy-queue commands and button rendering must work exactly as they do now. The goal is code that explains itself before anyone touches the buy-queue logic.

The class handles setup, click handling, tooltips and rendering through large switches on GameButtonType. In the setup switch, the BuyQueueType branch and the branch just below it both cast this.Tag to ForegroundObject into obj and obj2, and then never read them. The first branch only sets Image, ImageAlt and ClickSound. The second only breaks. In the click path for building from the selection, fgType2 is read from Game.Instance.selectedObjs[0].Type and never used, because the next line takes the same object as first and works from its UnitData. These are dead locals, and they make a reader look for a use that isn't there.

The numbered names come from one thing: all case sections of a C# switch share a single declaration space. Whoever wrote the tooltip switch needed three ForegroundObject locals in BuyQueueType, BuyQueuePlayPause and ProductionPlayPause, so they became obj, obj2 and obj3. The same pattern produced item2, uType2, template2 and fg2 in the RenderSelf switch. I could wrap each case in braces and reuse one name, but that changes the structure of many branches. I prefer names that describe the role. In the tooltip switch these are queueOwner for the looping tooltip, dock for the dock pause state and producer for the low-power state. In rendering, the BuyQueueItemDisplay entry becomes queueItem, the foreach variable over fg2.BuyQueue becomes queueEntry, and the background rectangle becomes bgRect. I'll leave uType2, template2 and fg2 alone for now to keep the change small.

The AdjustBuyQueue payloads in both click paths pass (int)0. The literal 0 is already an int, so it boxes into the object array the same way without the cast. Dropping the cast leaves the values and their runtime types unchanged. The Amount fields and the Alt branch's IsLeftClick ? 1 : -1 stay as they are.

The main risk with renaming inside a shared switch scope is a collision. I have to confirm that queueOwner, dock and producer don't already exist elsewhere in the tooltip method. I also have to confirm that queueItem, queueEntry and bgRect aren't declared in another case of the rendering method or in an enclosing scope. The compiler will catch a clash, so a clean build settles it. I'll also make sure every reference in the long BuyQueueItemDisplay branch moves to the new name. That branch covers the ship-cap check, the built/scheduled text, the next-build match, the build percent and the seconds remaining. None of them can be left pointing at an old name. For fgType2, I'm assuming the Type getter has no side effects. It is probably a plain accessor, but I'll check it before deleting the read. The Tag checks in the setup branches stay, since the first still returns before the images are set.

Nothing outside this file should need to change, because every identifier I touch is a local. Comments that mention the old names need a look. The nearby comments speak of the owner object and the queued item rather than the variable names, so they probably need no edit.

Because the work only preserves behaviour, the tests should pin down what must not change. For each of the three ForegroundObject-tagged button types, the tooltip line should still follow IsBuyQueueLooping or IsBuyQueueEnabled. An AdjustBuyQueue command built from either click path should still carry an int 0 in the same slot, with the same object number, type and template index. The BuyQueueItemDisplay counter text should still read built/scheduled, with the template abbreviation above it when a template exists.